Several local variables in the bulb networking and cable simulation code have names that misdescribe what they hold. The Move message payload is called `movement` but is passed as the bulb's new aim. The cable's excess length over the straight distance is called `stretch`, though the comment calls it slack. The end offsets are `delta0`/`delta1`. The per-step pull toward the straight line is `anchor_`, which reads like a second anchor position. Readers tuning the cable or debugging sync get misled. Rename these so each name says what the value is. Behaviour must stay exactly the same.

Right now the network handler, on a Message.Move whose body has length 2 and a Vector3 at index 1, binds that value as `movement` and hands it to `bulb.MoveRemote`. The name suggests a displacement. The call is named MoveRemote, though, and I read the value as the target the bulb should aim at. I'll call it `newAim`. I should still check MoveRemote's parameter name so the two agree.

In LampCable, the value `Mathf.Max(0f, deployedLength - chord)` is the length beyond the straight distance. The comment right above it already calls it slack, and it feeds both the flex InverseLerp between 0.015 and 0.18 and the rest length `(chord + x * flex) / Segments`. Naming it `stretch` suggests tension, which is the opposite of what it measures. Renaming it `slack` makes the code match the comment. The two end offsets, `anchor - nodes[0]` and `socket - nodes[Segments]`, become `anchorShift` and `socketShift`, so the Lerp that carries interior points reads as blending the two ends' motion.

In Simulate, the value `1f - Mathf.Exp(-34f * (1f - flex) * stepDelta)` is named `anchor_`. It sits next to a real `anchor` parameter, which invites confusion, and the trailing underscore gives no meaning. It is the blend fraction toward the straight line, and the comment says it is 0 at flex 1 and about 0.29 at flex 0 with a 0.01 s step. `straightening` describes it. The comment that mentions it by name has to change along with the variable.

I am deliberately not restructuring anything. I am not pulling the magic numbers into constants or merging the two Lerp calls, because the goal is only readable names with identical arithmetic. Every rename is local to a method, so there is no risk to serialization or callers. The pattern variable in the switch case stays scoped to that case. The one thing to confirm is that `slack`, `anchorShift`, `socketShift` and `straightening` don't shadow existing fields in LampCable. The companion class SuspendedBulb already has a field named `stretch`, which is another reason to avoid that word for a different meaning here.

Since the change is purely nominal, a test only needs to confirm behaviour is unchanged. Stepping the cable for some frames with fixed anchor, socket and deployed length should give the same node positions as before. A Move message with a Vector3 at index 1 should still reach MoveRemote with that exact vector, and malformed bodies should still be ignored.